None of the payload decryption entry points on TextCipher work. Depending on the payload, they fail at build time or at runtime. Some create arrays with negative lengths. Some set nonsensical key and block sizes. Some copy password bytes from the wrong offset, and some dispatch to helpers that do not resolve. Every payload should decrypt the same way: AES with a 256-bit key, a 128-bit block, CBC mode and a zero IV, with the UTF-8 password zero-padded to 32 bytes. The plaintext must come back as a string. Callers depend on these payloads to read their text, so today nothing can be read.

Right now the public Decrypt…Payload methods are a mix of broken constants. Several set array lengths and the `num`/`num2` sizes to negative values such as -126, -26 and -97. Allocating those throws before any crypto runs. Some password guards can never be true, like `bytes.Length < -29` and `< 0`, so a short password goes straight in as the key. Others pad to odd sizes like 63 or 39. In several places `Buffer.BlockCopy` starts at source offset 1 while still copying `bytes.Length` bytes, which overruns the source.

The private helpers are no better. `DecryptEcbLegacy` and `DecryptCbcStreamRead` build a RijndaelManaged with `default(CipherMode)`, `default(PaddingMode)` and key/block sizes like -111 or 153. The Padding=None helpers use sizes like 23/57 and -24/-75. `DecryptEcbLegacy` also wraps its input in a CryptoStream opened in Write mode and then reads it through a StreamReader, which cannot work.

The intended scheme is plain and the same everywhere. It is visible from the helpers that already have sensible parts and from the other partial file, which pads to 32 and uses a 16-byte IV. For every payload I pad the UTF-8 password to 32 bytes, copying from offset 0 to offset 0 and only when it is shorter than 32. I then allocate a 16-byte zero IV and decrypt with a 256-bit key and 128-bit block in CBC. Each helper gets fixed to KeySize 256 and BlockSize 128. The two general helpers get CBC with PKCS7 explicitly, and the read path uses CryptoStreamMode.Read. Once fixed, `DecryptEcbLegacy` no longer matches its name, so I'm renaming it `DecryptCbcPkcs7Read` and pointing the second payload at it.

I considered collapsing all payloads into one helper. I'm not doing that because the helpers differ in padding handling. `DecryptCbcPkcs` and `DecryptCbcZeroPadding` use PaddingMode.None and probably strip trailing bytes themselves. The sixth and seventh payloads go through those, the second goes through `DecryptCbcPkcs7Read`, while the rest go through `DecryptCbcStreamRead`. Several entry points currently call `DecryptCbcPkcs7Write`, `DecryptStreamWithPadding`, `DecryptRawBlocks` and two helpers with unclear letter-string names. I'm retargeting each to one of the helpers in this class. I still need to check whether those other names are referenced anywhere else before I assume they can be dropped. The other partial file should call `DecryptCbcStreamRead` too. Its new `DecryptUtf8Iv` forwards to `DecryptBase64Aligned32`, which I'll check lives somewhere in the project.

On edge cases, the existing null/empty ciphertext guard at the top of the helpers stays as it is. Passwords of exactly 32 bytes skip the padding branch and are used as-is. The guard only pads shorter passwords, so I want to check what happens with a UTF-8 password longer than 32 bytes before relying on it. Multi-byte UTF-8 characters count by bytes, not characters, so the padding decision has to use the byte length, which it does. The ninth payload's return statement also needs a look to confirm it uses a fixed helper.

For tests, the core check is a round trip. I'll encrypt a known string with AES-256-CBC, a zero IV and a zero-padded key, then assert that each public payload method returns the original. I'll cover a short password, a 32-byte password and a password containing multi-byte characters. For the Padding=None payloads, I'll also include a plaintext whose length is an exact multiple of 16. Finally, empty ciphertext should still take the early-return path and not throw.